The player tests cover a teleport that moves the player into another scene, but nothing covers a teleport within the scene the player is already in when the requested spawn point does not exist. That case can leave the player stuck partway: shrunk, hidden or unable to move. A test is wanted that boots the game, enters a scene and teleports to a missing spawn there. It should show that the player returns to the default state with normal scale, movement enabled and every renderer visible. Both teleport tests should share one copy of lotte's avatar data rather than repeat it.

The existing teleport test in PlayerTests builds lotte's avatar inline as two local strings. One is a JSON description of the girl-avatar_base bundle, with a SkinnedMeshRenderer and a Model child that carries an Animator. The other is an XML part catalogue with a single "cap" hair part. It hands both to a StandInServer along with two scene bundles, Initia and Educa. It then checks that the teleport lands the player in Educa at the TeleportSpawn position and ends in PlayerStateType.Default. That covers the cross-scene path only.

What is untested is a teleport within the same scene where the spawn name does not resolve. I want a test that pins down the recovery. The teleport state may change the player's scale, its CharacterController and its renderers while it runs. If a missing spawn makes it bail out early, any of those could stay changed. The player would then be invisible, shrunk or frozen while the controller reports Default. Checking the state id alone would miss that, so the test should look at the player itself.

The new test needs the same avatar and part catalogue. I am lifting the two strings into class-level constants beside Bundles, named LotteAvatar and PartCatalogue, and pointing the old test at them. Copying them a second time would mean two places to edit when the avatar fixture changes. I am leaving the scene registrations as they are in each test, because they differ. The new test registers only Initia with a Start camera spawn and serves only initia.unity3d, since it never leaves that scene.

The flow follows the existing test. It boots TestGame, logs in with StandInServer.Login(1, "appel") and waits up to 10 for the story state to load. It loads Initia at Start and waits, again up to 10, until the player exists and no scene is loading. Then it calls Teleport("Initia", "NoSuchSpawn"). I assert right away that CurrentStateId is Teleport. That proves the call really entered the teleport state and did not reject the request up front, which would let the test pass without touching the recovery path.

Next I run until the state is back to Default, allowing 20 rather than 10 in case the state plays some transition before it gives up. Then come the real checks. The player's localScale must equal Vector3.one, PlayerController.CharacterController must be enabled, and every Renderer under the player must be enabled. Those three cover scale, movement and visibility. The renderer check uses All, so the file probably needs a System.Linq import; that still needs a look.

If the teleport state does not restore these on the missing-spawn path today, this test will fail. The fix then belongs in the teleport state, not here. Either way the test states the behaviour I want: a failed same-scene teleport leaves the player exactly as it was.